The web product list's stock entry (posted from Urun/Index) has its own rules for recording a StokGiris and raising a product's stock and purchase price. The mobile API's stock entry has its own rules for the same action. Because the two paths are kept separately, they can drift apart. A product restocked from the browser could then end up with different data than one restocked from the phone. The web stock entry and its history listing should follow exactly the same rules as the mobile API. Validation failures should still come back to the page as a readable error.

Today StokController talks to AppDbContext directly. In Giris it rejects a non-positive adet with BadRequest and returns NotFound when the product is missing. It adds adet to Stok and overwrites AlisFiyat only when alisFiyat is positive. It stores the StokGiris with "-" substituted for blank firma and faturaNo, and stamps it with DateTime.Now. Detay queries StokGirisleri for the product, newest first. None of this is shared with the mobile API's stock entry, so the two paths can disagree, which is the problem to fix.

I'll inject RetailOperationFacade and call its AddStockEntryAsync with a RemoteAddStockEntryRequest, passing nulls as empty strings and forwarding HttpContext.RequestAborted. I'll catch InvalidOperationException and turn it into BadRequest with the exception's message, so a bad quantity still shows a text error. Detay will use GetStockEntriesAsync and keep the same JSON projection and date format. I'm going through the facade, not copying the mobile controller's logic into this one, because a copy is exactly what lets the rules drift. The product controller's Delete is being moved onto the facade the same way. Its barcode generation will call MobileApiController.GenerateBarcode in place of its own copy.

There are edge cases. The explicit NotFound for a missing product goes away. What a missing urunId produces now depends on the facade: probably an InvalidOperationException, which would become a 400, but I need to check that. The "-" default for blank firma or faturaNo, the positive-only price update, and the newest-first order are now the facade's job, so I should confirm it matches the old behaviour. A test should cover four things. A valid entry raises Stok and appears in Detay. A zero or negative adet gives a 400 with the facade's message. A missing product gives a clear error. A web entry and a mobile entry store identical rows.